The CCUI panel mediators, CCUIFrameTR among them, only forward a view's edit as a command. Clicking a panel's background or pressing its return control reaches nothing. Each panel should relay its edit, its background click and its return the same way, without copying that wiring into every mediator.

Right now CCUIFrameTRMediator extends strange's Mediator and is injected with MS_CommandCtr. In OnRegister it subscribes a private DoClick to ccUIFrameTRView.ClickSignal, and DoClick dispatches the BaseParameter. CCUIBar, Leaf, Wall, Frame, Glass, FrameA, FrameCA, FrameSA and FrameTF are line-for-line copies of the same thing. Adding background-click and return relays to each one would mean ten more copies of identical code. So I'm putting a shared CCUIPanelMediator base underneath them. It owns the MS_CommandCtr injection and a DoClick that the subclasses can reach, and it adds a Relay(view) method that hooks the view's background and return signals.

Each mediator then keeps only its typed view injection. It calls Relay and then adds the DoClick listener. The MS_CommandCtr injection and the using directives move to the base. The base and Relay still need to be written, probably against a common panel-view base that exposes the signals, so every view type has to qualify for that. Tests should pin down three things: an edit still dispatches the same parameter, background and return each fire once, and none of the three is subscribed twice.